Scrolling with the keyboard in panels that use AutoScrollPosition loses the horizontal scroll position. If a panel is scrolled right and the user presses Page Down, Page Up, Up or Down, the view jumps back toward the left edge. Pressing Left or Right likewise disturbs the vertical position. Keyboard scrolling should move along one axis only and leave the other offset where it is. The same fault appears in many screens that copied this handler, so all of them should behave the same way.

The AutoScrollPosition getter returns negative offsets, while the setter expects positive ones. The existing code already relies on this for the axis being moved: it negates Y before adding or subtracting the step, 50 px for Page Down and Page Up and 5 px for Down and Up. The other axis, though, is passed straight through unnegated. The X it passes is zero or negative, so a form scrolled 100 px right reads back X = -100. The setter then gets -100, which it probably clamps to 0, and the view snaps to the left. The Left and Right branches here have the same mistake with Y.

The fix is to negate both components every time, so each new Point is written in the setter's positive convention and only the axis being moved changes. Some handlers use this, base or no qualifier, some build a System.Drawing.Point, and some handle only Next and Prior. They all have the same flaw, so I apply the same sign flip everywhere rather than reworking any of them. In this file the key still goes on to the base class after scrolling, and that stays as it is. Other places that read AutoScrollPosition and write it back still need a look for the same pattern.

A test should scroll a panel to a nonzero horizontal offset and press Page Down. The horizontal offset should be unchanged and the vertical offset 50 px larger. A matching test should set a vertical offset, press Right, and check that the vertical offset is kept. The zero-offset case should also still work.